The main menu offers no visible way to quit. The quit flow, with its "Do you really want to leave the game?" confirmation, exists, but a player can reach it only by other means. The menu should show a "Quit" button next to Settings and "I want more", so players can leave the game from the menu.

Today the quit test in MenuTests has to call InputHandling.Instance.btnQuit_MouseDown() directly and then step two frames with Driver.Player.Frames(2). It works this way because no on-screen button routes to that handler, so the test cannot exercise the flow the way a player would. I'm adding a btnQuit to GameDisplay's bottom buttons. It is built the same way as btnIWantMore: same font and style, labelled from the "MainMenuQuit" language key, wired to btnQuit_MouseDown, and shown only when btnSettings is visible. This keeps it in the existing bottomButtons layout rather than adding a separate menu path.

The test should then use Driver.Click("Quit") in both places it opens the dialog. After Cancel, it should also assert that MainMenu.Instance.IsVisible, so that cancelling provably returns to the menu. StartTests should check that a "Quit" button appears on the start screen and that the label does not render as MISSING, which would catch a missing language entry.